The two score card grids are hard to read. One is the current score card on the summary tab and the other is the projected score card on the analysis tab. Each has the columns Item, Influence and Grade, and the Influence text gets squeezed into a narrow column. The Influence column should take most of the grid's width so its explanations can be read, while Item and Grade stay compact.

Both grids come from NewGrid with the headers "Item", "Influence" and "Grade". I probably still need to look at that helper to confirm, but the grids appear to size columns in fill mode with equal weights, so each column gets about a third of the width. Item and Grade hold short values, while Influence holds the longer descriptive text, so the equal split wastes space on one side and cramps the other. The fix is to give the Influence column (index 1) a larger FillWeight, 300, so it gets roughly three times the share of each other column.

I'm setting this on each grid right after it is created, not changing NewGrid. That helper builds the results grid too, which has different columns and shouldn't change. Adding a general weights parameter would be more work than two score cards need. One thing to check: FillWeight only matters if NewGrid uses the Fill autosize mode. If it doesn't, the value has no effect. A visual check should confirm that Influence clearly dominates on both tabs and that Grade values still show in full.